The reanimation component used by the witch hut's cauldron is named EvilFloversReanimator, which misspells "Flowers". Anyone searching the code for "flowers" misses it, and the name looks wrong. It should be spelled correctly everywhere it is declared and used, with no change in behavior.

Right now the class is declared as EvilFloversReanimator, a MonoBehaviour with a public Reanimate method. This setup code adds it to the "witch_hut" object through Add<EvilFloversReanimator>(hut). It then wires brew.Reanimate as the callback that fires when each of the three timed "brew" stages on the cauldron ends. The only problem is the "Flovers" typo. I'm renaming the class to EvilFlowersReanimator in its declaration and at this one generic call site. The local variable, the hut, the stage timings and the callbacks all stay exactly as they are.

Adding an alias or keeping the old name would only keep the typo alive. Since the component is attached at runtime by type, the plain rename is enough here. I still need to check three things. First, whether any scene or prefab serializes the component by its old name. Second, whether the script's file name should change to match the class, since Unity expects that. Third, whether other code refers to the old type name. A test should confirm the hut gets the component and that every brew completion still calls Reanimate.